The UI test harness cannot drive a dialog through steps that raise a message box while the dialog is still open. Examples are a failed connection attempt in the port selection dialog, or a rejected value in the option dialog. Such a test hangs until it times out. An assertion that fails inside a dialog step is also not reported clearly as the test's failure. I want tests that can make failing attempts on the startup connection dialog before the real connection, and open dialogs from the main menu. Failures inside dialog steps should surface, and a failed test should still release the listener and timer.

Today App runs a WinForms timer every 50 ms. On each tick it first confirms any message box with its first button and records the caption. It then looks for the topmost visible modal form and, if no driver is running, dequeues the next driver and calls it directly inside the tick handler. That works when the driver only fills fields and closes the dialog. It breaks when the driver clicks something that opens a message box, such as btnConnect with a port of "abc", or OK with a flash time of "0.5". The message box runs its own modal loop while we are still inside the tick handler. The timer then does not go on ticking there, so nothing confirms the box and the test stalls until Pump reports a timeout.

The fix is to let the tick return before the driver runs. I set driving, dequeue the driver, and post it to the dialog with top.BeginInvoke. The timer then keeps ticking inside any message box the driver opens and confirms it as usual. I considered re-entering the tick logic by hand, or making message box handling a separate mechanism. Posting is simpler, and it keeps the existing single point that answers message boxes. The driving flag must now be cleared in the posted action's finally, not around the BeginInvoke. Otherwise a second driver could be dequeued while the first one is still blocked in a message box.

Posting has a cost. An exception thrown from the driver, for example an Assert.True(f.Visible) that fails, would no longer travel up through the tick. It would probably end up in the application's thread exception handling and never reach the test. So I catch it into a driverError field and rethrow it from Pump with ExceptionDispatchInfo, so the original stack is kept. Pump checks before each timeout assertion, which means the driver's failure is reported instead of a generic "timed out waiting". One limit remains. The error is only seen while some Pump loop is still waiting, so a test that pumps nothing after the driver fails would not notice it.

Because Pump can now throw a driver error, Dispose must not depend on it completing. Dispose currently closes the form and pumps until it is gone, then stops Peer, Listener and the timer. I wrap the close and pump in try and move the cleanup into finally. A failed test then does not leave a listening socket or a live timer behind to disturb the next test.

For the new tests, Start takes optional drivers that are queued ahead of the real connection, so a test can make failing attempts first. Connect becomes static so those drivers can call it without an instance. A Port property replaces the inline endpoint expression so tests can assert it, and a Menu helper finds items under menuStrip. The class itself probably needs to be public, because the new public test classes share helpers that take an App.

The tests should pin down several behaviours. In the port dialog, a TCP attempt with port "abc" and then a serial attempt with a nonexistent port each leave the dialog visible and record "CONNECT ERROR". The following real connection then succeeds, and the options keep the values that were entered. Cancel on the port dialog ends the program with no captions. The option dialog shows "ERROR" for a non-whole flash time, stays open, and stores the later valid value.